Deleting a compound perk, one that carries sub perks, from a perk manager doesn't clean up after its children. The sub perks stay indexed and keep their triggers, so their effects linger after the parent is gone. Deleting the parent should also undo everything its sub perks registered in that manager.

Right now deletePerk tells the owner unit beforePerkDeleted, then treats the perk as a leaf. It splices it out of _immunityPerks if it is IMMUNITY, or out of the per-class modifier list if it is MODIFIER. It calls removeTrigger whenever triggerOn isn't NONE, then takes it out of _allPerks. A perk with subPerks gets no special handling, so whatever its children put into the indexes stays there. Presumably add indexes the children rather than the container. My plan is for a perk with subPerks to recurse into each child instead of running the leaf bookkeeping.

I'll only recurse into a child whose manager is this one. A sub perk that was never added here, or that belongs to another manager, must not be spliced out. indexOf would return -1 and splice would remove the wrong entry. The container should skip removeTrigger too, because its trigger presumably never got registered. It is still removed from _allPerks. I should check that add mirrors this exactly. A test should delete a compound perk and assert that its children are gone from _allPerks, the immunity and modifier lists and the triggers. It should also check that a sub perk held by another manager is left alone.